Opening a single BTLog to view it currently fails, because InitPOTDisplayModel just throws "not implemented". Users need it to return the log with the requested Id from the chosen database, together with its content and its provider, company and user names. An unknown Id should be reported as an error.

Right now Execute in InitPOTDisplayModel throws NotImplementedException, so the display screen can't open a log. The neighbouring BTLog transactions (persist, search, export) are getting real bodies built on PotRepository, so this one should also read from PotRepository.BTLogs(Input.DatabaseName). That table already treats an empty name as the default database. I find the first log whose Id equals Input.Id and fill the output: the log itself, POTContent from its Content, and its ProviderName, CompanyName and UserName.

I'm not going to return an empty model when the Id is missing, because that would quietly show a blank screen. Instead I throw KeyNotFoundException, naming the Id and the resolved database via PotRepository.Database, so the message shows the real database name even when Input.DatabaseName is empty. The using for System gives way to System.Collections.Generic and System.Linq. Tests should cover two cases. One persists a log, looks up its Id, and checks the Id, the content and the three names. The other checks that an unknown Id fails.